The chest room currently works backwards. Keys count up toward a maximum, and chests can only be opened once all keys are collected. Nothing moves the player on to the next level afterwards.

What we want is this: winning a level whose keys were all taken leads to the chest room. Each chest opened spends one key. When the keys run out, the ad button comes back along with the "no thanks" option, and continuing loads the next scene.

Right now NextState increments currentKeyCount and fires KeysFinished when it reaches maxKeyCount. CanOpen is true only at that exact point. That means the counter behaves like a progress bar, not a key budget. The continue button has no listener at all, and KeysFinished never shows noThanksHolder again, so the player can get stuck in the room. The chest itself now checks CanOpen before opening and calls NextState after setting its reward. So I'll make keys a spendable budget: CanOpen means currentKeyCount > 0, NextState decrements, and KeysFinished triggers at zero. AddExtraKeys is probably what seeds the count when the end screen switches to the chest canvas; that still needs a look.

In Start I'll wire continueButton to GameManager.LoadNextScene, and I need the VELMELIX.Core import for it. The "no thanks" path should make continue interactable and invoke its click, so giving up carries on to the next scene. A test should check three things: each chest use lowers the count and the row, opening is refused at zero keys, and when the keys run out the ad button and "no thanks" reappear.